ReplaceSecureUrls only handles href values in double quotes. A link written as HREF='…/resources/fileviewer/…', with single quotes or different casing, is not turned into a signed viewer link. Such links should be rewritten like double-quoted ones, keeping the surrounding markup intact.

Today the href regex captures either a double-quoted value or an unquoted run up to whitespace. A single-quoted value falls into that unquoted branch, so the quotes come along, and the run probably also swallows the rest of the tag. The URL is then pulled from m.Value with a case-sensitive Replace of href=" and ". That leaves an uppercase HREF and single quotes in place, so the extracted "URL" is not a clean fileviewer address. I will add a single-quoted branch that captures into group 1 and read m.Groups[1].Value directly, rather than stripping quotes by string replacement. This handles quoting and casing in one place.

The test should feed a mixed input: the existing double-quoted fileviewer link, a link to another site that must stay untouched, and a trailing HREF='…/fileviewer/def' link. For that last link it should assert that it becomes fileviewerapi?id=def&… inside the same single quotes, that HREF keeps its casing, and that >c</a> still ends the output. That catches a rewrite that eats the closing quote or the tag text.